The selection API used by CAD commands is inconsistent. Helpers to clear or reset the page selection have unclear or misleading names such as `a`, `Clear` and `SelectRange`. Each command also reaches for a different enum member for the same pick or window action (`Pick`, `Single`, `CrossingWindow`, `RubberCrossing`, and so on). Commands should all use one clear, shared vocabulary, so that selection behaviour reads the same everywhere and is easy to maintain.

In this command, `Start2` clears `_selectedPolylines` and then calls `_page.Selection.a(_page.Entities)` before entering selection mode. The name `a` says nothing about what happens to the page selection. The pick path reports its result with `CadSelectionResultKind.Pick`. Across the project the same ideas are spelled several ways. The cleanup settles on these names: `ResetSelection`, `DeselectAll`, `SetSelection`, `AddToSelection`, and the kinds `Picked`, `Window` and `Crossing`. So this file moves to `ResetSelection` and `Picked`.

I keep the call shape the same. I still pass the entity collection and the same `includeCurrentSelection: false`, so the pick still does not merge with the page's existing selection. I choose `ResetSelection` rather than `DeselectAll` because it matches what `PEditCommand` uses when it switches into selection mode, and the method that `a` actually maps to probably still needs a check. The enum and selection class need the matching members, and every other caller has to be updated together. A test should pin down that entering selection mode leaves the page selection reset, and that a single pick is reported as `Picked` without including the earlier page selection.